Listing the tests in a user's UITest assembly breaks when a fixture takes an enum argument, such as a parameterized `[TestFixture (Platform.Android, 1)]`. To name that argument, the finder asks the runtime to load the user's assembly. If that assembly cannot be loaded from the current process, naming fails. Callers such as the example host have had to install their own assembly-resolving hooks to work around this. Listing tests should only need the assembly file on disk. Separately, parameterized fixtures nested inside another class should get `Outer+Inner(...)` names, the same form non-parameterized nested fixtures already get.

When `ArgValueAsString` meets an enum fixture argument, it resolves the Cecil `TypeDefinition`. It then builds an assembly-qualified name from `typeDef.FullName` and the module's assembly full name, and passes that to `Type.GetType`. It hands the result to `Enum.GetName`. That means reflection-loading the user's assembly into the finder's own process, just to turn a constant into a field name. When the runtime can't locate the assembly, `Type.GetType` gives back null and the call fails. That is why the example program hooks `AssemblyLoadContext.Default.Resolving` to probe the user's directory. The comment there states the reason outright.

Cecil already has everything needed. The resolved enum definition lists its fields, and each member field carries its constant. I can pick the first field whose `HasConstant` is true and whose `Constant` equals the argument's value, then take its name. Both values should come through as the enum's underlying integral type, so plain `Equals` ought to match, though that is worth keeping in mind. If no field matches, for example with a combined flags value, `FirstOrDefault` gives null. `Enum.GetName` also probably returns null when nothing matches, so names shouldn't shift for any assembly that worked before. Once this is in place, the resolving hook in the example host is dead weight and can go, along with its `System.Runtime.Loader` using.

While reading the naming code I noticed a second bug. When there is no variant, the type name is `type.FullName.Replace ('/', '+')`. The variant branch instead formats `type` directly, which prints the Cecil name with `/` for nesting. A parameterized fixture inside another class therefore comes out inconsistent with `Samples.Outer+Inner`. Both branches should use the same `+`-normalised full name.

To pin the nesting fix, I'll move the sample `PlatformTests` fixture inside a `Devices` class. Every expectation that lists it then becomes `Samples.Devices+PlatformTests(Android,1).Starts` and the `iOS,2` counterpart. Those expectations span the full listing, the category filter and the ignored filter. They also move earlier in the sorted ordering, because `D` sorts before `I` and `O`.

For the loading fix, the test needs an assembly the test process genuinely cannot load. I'll copy the test DLL into a fresh temp directory as `Unloadable.dll`. In the copy, every occurrence of `Xamarin.UITest.Shared.Tests` becomes `Xamarin.UITest.Shared.Testz`. The new string is the same length, and Latin1 maps bytes one-to-one, so a string round-trip leaves all offsets intact. The image should still read fine with Cecil, but its identity no longer matches anything the runtime can find. Running `GetTests` on the copy through a `TestFinder` rooted at that directory must yield exactly the same `Names` as the original assembly, enum arguments included. Afterwards the directory is deleted.